The UI screens and game modules reach the UI and sound managers through a holder named `gbb`. The name is cryptic and says nothing about what it holds. Every call site should go through a holder whose name says it holds the shared managers, so the code reads clearly. Screen-switching, sound and alert behaviour must not change at all.

Right now the role-selection screen's back, select and shop handlers call `gbb.GetUIManager` and `gbb.GetSoundManager`. They open `UILogin` or `UIShop`, close themselves, and play the select-role effect. The same access pattern appears in the login and settings screens and in the team, game and login modules. The problem is not behaviour but readability: `gbb` is an unclear name for the place that hands out the shared managers. I'm renaming the holder to `ManagerHolder` and pointing every caller at it. I'm not wrapping the managers behind new helper methods or injecting them per screen. That would touch far more code, and the current static-getter pattern already works. The rename has to reach every file, including ones outside these screens, or the build breaks. The holder's own definition needs the new name too, and I still need to check it.

Each call keeps its arguments exactly. The `Close(this, false)` calls on sibling-swap screens stay distinct from this screen's plain `Close(this)`. Order also matters: the role id is written to local data before `ResetShowRole` runs, and that stays intact. The team module's null check on the UI manager carries over unchanged. The thing to verify is that the project compiles with no remaining `gbb` reference, and that switching between login, role select, shop and settings behaves as before.